Binary data from outside the program, such as network messages or settings files written elsewhere, is currently deserialized into whatever .NET type the stream names. It should only become types the program itself uses: its own types and those of assemblies built on it, exceptions, and the common .NET types those hold. Any other type should be refused with a SerializationException instead of being created. Existing data with renamed old type names must still load, and settings that round-trip today must keep working.

Utility's binary deserialize helper creates a BinaryFormatter with no binder and calls Deserialize directly, so every type named in the stream is resolved and instantiated. V1toV2Binder already maps old type names to current ones, so I subclass it rather than write a separate binder. If the base mapping returns null, I resolve the name with Type.GetType on the type and assembly name. I then check the resolved type and throw a SerializationException naming the type and assembly when it is unresolved or not allowed. Setting this binder in the helper covers every caller that goes through it, which probably includes the binary settings serializer.

A fixed list of the program's own types won't work, because settings containers and messages live in assemblies that build on this one and that Common cannot know about. So I allow the type's assembly when it is this assembly or one that references it. I add primitives, enums, string, anything derived from Exception, and the System.Collections and System.Collections.Generic namespaces. A short list covers the other framework types that probably appear in the data: object, Guid, DateTime, TimeSpan, decimal, Nullable, IPAddress, IPEndPoint, RSAParameters and System.UnitySerializationHolder. Arrays are checked by their element type. A closed generic is allowed only if its definition and every type argument are allowed, so a List of a foreign type is still refused.

The test should serialize a type outside all of this, for example System.Version, with BinarySerializeObject. Reading it back through BinarySettingsSerializer should throw SerializationException. The existing round-trip tests should keep passing, which shows that ordinary settings still get through.